The XDATA read/write code compares and writes the raw number 1001 for the registered application name, and similar magic numbers show up elsewhere, such as (char)8 for Backspace. These should use the named constants so readers can tell what each value means and the code is easier to maintain.

Right now the XDATA writer starts the buffer with a TypedValue whose code is the bare integer 1001, which is the group code for the application name. The reader splits groups by checking item.TypeCode against 1001: each app-name entry closes the previous group and opens a new key, and every other entry becomes a value. The behaviour is correct. The problem is only that 1001 reads as an arbitrary number. DxfCode.ExtendedDataRegAppName already names it, so I'll use the enum instead of adding a local constant that would duplicate it.

TypedValue's constructor takes an int, and item.TypeCode is a short, so the enum needs an explicit cast in each place: (int) for the writer and (short) for both reader comparisons. The enum value is still 1001, so the group-splitting behaviour does not change.

A round-trip test should check that writing keys A and B and reading them back still gives {A:[x], B:[5]}. Separately, the keyboard handler's (char)8 becomes (char)Keys.Back, and other magic numbers probably need a look too.